In the search-expression syntax, the "_" wildcard swallows any spaces next to it. A query like "žluť_ kůň" therefore turns into one word pattern and fails to find the phrase "žluťoučký kůň". Spaces typed next to "_" should keep their meaning so that wildcard phrase searches work.

Right now vyrazUzivatele rewrites the pattern " *_( )*" to "(\w)*". That eats every space before and after the underscore. "žluť_ kůň" becomes "žluť(\w)*kůň", which needs the two words to run together with no space between. The "&" rule does something similar on purpose, since its spaces are just padding around an operator. The underscore is different: it stands for part of a word, so a space beside it is a real word boundary the user typed. The fix is to replace only the bare "_" with "(\w)*" and leave the spaces around it as they are. I also update the comment, because "(\w)*" still never crosses a space, so the help label's "0 .. n characters without spaces" remains true.

Edge cases: "_" on its own between spaces now needs an optional word and another space, because the parenthesis cleanup right after it strips the space before the "(" of "(\w)*". Later whitespace handling, such as the parenthesis cleanup, still needs checking to see whether it collapses or changes these kept spaces. A test should show that "žluť_ kůň" matches "žluťoučký kůň", that "žluť_kůň" still needs the words joined, and that "_" does not match across a space.